In the credit refund wizard, when an account has both a CDR adjustment and a Utility adjustment and the CDR one comes first, the Utility adjustment is mishandled. Only the Utility adjustment should appear under the Utility account adjustments node, so refunds are built from the right family.

Today the availability check looks only at the first row of the adjustment table. It tests whether that row's BillingFamily is Utility. If so, it sums AvailableAmount across every row, whatever the family. So a CDR row listed first hides the Utility adjustment entirely. A Utility row listed first pulls CDR amounts into the total. Separately, the tree builder takes distinct AdjustmentKeys from the table's DefaultView with no filter, so adjustments of any family can land under the family node being built. I'll use a BillingFamily filter expression for both the existence check and the Compute sum. I'll also set a RowFilter on the view by p_objBillingFamily before ToTable, rather than reordering rows or special-casing position.

One caveat: setting RowFilter on DefaultView mutates shared state, and other callers of that view probably need a look. The test should make adjustment 3 CDR, then add a Utility adjustment (key 9, account 4, amount -5). After Next, the Utility node's only child must be the one for adjustment 9.